The world map still calls the old Melvato ads and audio helpers for the demo banner, the interstitial shown before play, the map music and the level-click sound. The project is moving to its own ads and sound front classes, so the map has to use them. The banner, interstitial, music and click sound must behave as before, or the map breaks once the old helpers are gone.

In Start, WorldMap does three things through MelvatoAds when GameStatus is Demo: it hides the banner, sets its alignment to TextAnchor.LowerCenter, and shows it again. It then plays "BGM1" and fades it in through AudioMelvato. The PlayButton handler shows an interstitial through MelvatoAds.ShowInterstitialAds(false), and ClickLevel plays "chooseLevel" through AudioMelvato. The map needs nothing more than these calls, so the fix is to point each one at the new classes. The new classes are MaxiAds and AudioMaxi, and they keep the same static method names and signatures.

I am not adding an adapter or keeping aliases to the old names. The new fronts were built to match the call shapes, so renaming each call site is the smallest change. MaxiAds.SetVisible and ShowInterstitialAds return early when lockAds is true, which covers every platform except Android and iPhone. On the editor or desktop, the demo path therefore does nothing instead of failing. With quitAfter false, a missing interstitial just returns and never quits. AudioMaxi.PlayBGM keeps the current music when the same name is played again, so "BGM1" does not restart on return to the map. FadeInBGM, however, still drops the volume to silence and rises over fadeInTime in fadeInSteps.

Other scenes probably call the Melvato helpers too, and SettingStructure already uses AudioMaxi. I still need to search the project for remaining Melvato references before anything old is deleted. A test should check that the demo map shows the banner at the lower center and that "BGM1" fades in. It should also check that the click sound plays and that PlayButton does not quit the game.